Several test classes each carry their own copy of the same helpers. One puts a single finger on the screen and runs frames. Another finds a free loopback port for a test server by probing with a listener. The copies differ slightly in signature and drift apart. These helpers should live once in the shared test base so every test uses the same touch and port behaviour.

Today the player tests have a static Finger taking a phase and x, y floats. The farm tests have a Finger taking a Vector2 and a phase. Both set one touch with fingerId 0 and run two frames. The local game server and the file server each open a TcpListener on IPAddress.Loopback port 0, read the port, and stop it. I'm moving all of this into GameTest. Finger becomes protected static, taking the phase first and then a Vector2, since the callers hold a screen point already. A Vector3 from WorldToScreenPoint converts to it implicitly. FreePort is internal static so the server classes, the local game server among them, which does not derive from GameTest, can call GameTest.FreePort(). I'm also adding a Tap helper: Began, one frame, Ended, then three frames.

The probe keeps its known gap. The port is released before the server binds it, so another process could take it in between. That risk is unchanged. Dispose stops being virtual, so I need to check that no subclass overrides it. The callers switch to the new signature, and the two server files drop using System.Net.Sockets. The existing swipe, jump, button and farm tests should pass unchanged. That shows the shared Finger still gives the game the touch a frame later, as each private copy did.